The VR ride scene, in both headset mode and gamepad mode, has no tests. Tests are wanted for the headset engine start, the read-outs, tilt steering, head-nod boost and stunt, gaze kicks, and the gamepad boost, stunt, shoot and kick. Those tests need the existing ride helpers, and they need traffic, including spawned enemy riders, switched off so each test places exactly what it needs.

GamePlayTests has small helpers: AdsCalls, Screen, Kmh, Ride and ParkTraffic. Ride is already internal. AdsCalls, Screen, Kmh and ParkTraffic are private statics, so a separate VR test class cannot reuse them without copying them. I'll make them internal so the new class can bring them in with a static using. Today ParkTraffic only deactivates objects that carry SpawnObjects. The VR scene's spawner is an EnemySpawn, so that ride would keep spawning cars, pickups and enemy riders into the tests. That would make speeds, cash and kicks unpredictable.

I'll extend the filter to match either component and deactivate the GameObject directly. Going over the scene's objects rather than selecting components also avoids carrying two component types. I'll add ToList before the loop so deactivating objects while iterating doesn't depend on how Engine.Scene enumerates. The VR tests will still read prefabs off the parked EnemySpawn, which should work if Engine.Scene still returns inactive objects; that needs a check. The existing GamePlay tests should behave the same, since SpawnObjects spawners are still parked.